The metadata provider's project-entity code calls the project helper by its bare name, Project, to get a project's modification time. That name probably no longer resolves to the helper in this namespace. Every place that builds a project entity or checks whether a project changed must again reach the intended helper. The build must succeed, and staleness detection must behave as before.

Right now each of the three spots that build a ProjectEntity passes a timestamp from Project.GetProjectModificationTimeUTC. One passes the first delimiter-stripped path component, and the other two pass projectPath. In this namespace the simple name Project is probably ambiguous, or binds to something other than the static helper. I won't rename anything, and I won't add a using alias that would quietly change what Project means elsewhere. Instead I'll qualify each call as Projects.Project, which keeps the change local and obvious. The arguments stay the same, so the timestamps the entities capture should not change.

The same qualification is needed wherever the helper is called. That covers the caching entry's HasExpired, the IsDirty overrides, and the provider's alias change check. In HasExpired the named arguments have to match the helper's parameter names, projectPath and lastKnownModificationTimeUTC. In that provider, the RemoveDelimiter extension call also becomes an explicit ZalviRo.Data.Helper call, probably for a similar resolution reason. Other call sites may exist, so I should search the project for more unqualified uses.

A test should pin down that an entity's time matches the project file's last write time. It should also check that touching the file makes IsDirty true. Per the existing provider comment, File.GetLastWriteTimeUtc gives a fixed early time for a missing file, so a missing project should never count as changed.